The mileage-per-bus report offers no single call that loads the builder's XML data file into a Crystal report, fills it and translates it into the current language. Callers have to assemble these steps themselves. Loading should match the other report projects so every report is prepared the same way.

Today CommonMethods in MileagePerBus2Rpt only offers ExportReport, which takes a ReportClass that is already prepared. Nothing here reads the XML data file, binds it, or runs translation. Other report projects, such as TransportEcoByLineRpt, are getting the same public static LoadReport. That method takes the report path and the reports engine version and returns a filled, translated ReportClass, so I want this project to expose the same signature.

Unlike the line-details or general-summary variants, this report needs no filtering of the "action" rows and no derived totals table. The plain form is enough: read the XML with DataSet.ReadXml, call SetDataSource, then ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE. I assume ReportHelper and modConstants are reachable from this namespace, and I still need to check that. Callers that built the report by hand will need updating. A test should confirm that a sample XML file loads with all its tables bound and that translation runs.